The list of scenario events a level can offer comes only from what the city's set-up logged. So it depends on the city and on set-up having run. It should list every event the player may have: the base events always, and add-on events only when that add-on is owned.

Today getPossibleEvents maps eventsLog to ids. The answer is only as complete as whatever the level's set-up wrote for its city. A level whose log is empty or partial, perhaps one queried before set-up, offers too few events or none. What the player may run should rest on what content they have, not on one city's log. I use a fixed list of the ids that ScenarioEvent.getEventByID knows. The four base events are always included. "event_concert" and "event_riot" are added only when hasDLCELM is true, and "event_blizzard" and "event_bigfire" only when hasDLCSaR is true, since only those add-ons' cities log them. I do not try to enumerate a registry, because I am not sure one exists that can be walked.

Callers that relied on getting only this city's events still need a look. They now get the full per-player set, and anything reading eventsLog directly is unaffected. A test should pin these cases:
- With no add-ons, exactly the four base ids come back.
- Each add-on adds exactly its two ids, and both together give all eight.
- Every returned id resolves through getEventByID.